The seeded "operator" and "viewer" accounts in a fresh database cannot sign in: their stored password hashes match no password. Only the admin account works out of the box. Both accounts should log in with their documented default passwords ("operator"/"operator" and "viewer"/"viewer") so the operator and viewer roles can be used and tested without manual database edits.

CreateUsersTable seeds three users with INSERT … WHERE NOT EXISTS. The admin row's hash looks like a real digest. The operator and viewer hashes look like placeholders: runs of sequential hex digits, not a SHA-256 of any password with its salt. Login probably hashes the password plus the stored salt with SHA-256 and compares lowercase hex, as the existing test does when it builds its own hash. So no typed password can match those two rows. My fix keeps the same scheme and replaces each placeholder with the lowercase hex SHA-256 of the default password followed by the row's salt ("operator" + "operator_salt", "viewer" + "viewer_salt"). I leave the usernames, salts, roles and the admin row alone.

Because of the NOT EXISTS guard, databases that already hold the old rows keep the old hashes. That still needs a separate look. For the test, I drop the seeded users' table first, so it starts clean. Then I replace the hand-inserted test_operator with the real seeded accounts. Signing in as operator should give DialogResult.OK, CanEdit true and CanDelete false. Signing in as viewer on a second LoginForm should give OK and CanEdit false, with no error dialogs shown.